The on-screen keyboard's letter buttons all call a private helper named Card_Number_Num. The name says it adds card-number digits, but it actually appends a letter to lbl_Code and applies the caps-lock and auto-capitalisation rules. The name misleads anyone who reads or changes the keyboard code. The helper should carry a name that says what it does, and behaviour must not change: the same letters and the same capitalisation as today. A print routine in the same area also has an unclear name and should be renamed to match what it does.

Today the private method Card_Number_Num(string num) takes a lower-case letter. If isCaps is set, it upper-cases the letter. Otherwise, if autoFirstLetterCaps is set, it upper-cases the letter when lbl_Code is empty or its last character equals SPACE. It then appends the result to lbl_Code.Text. Every handler from Click_A to Click_Z calls it with its own lower-case letter. The summary above it describes name-style capitalisation, such as "john smith" becoming "John Smith". Nothing in the method deals with card numbers or digits. Its name and its parameter name num are simply wrong for what it does.

That mismatch is the whole problem. A reader meeting Card_Number_Num in a letter handler might expect numeric validation or card-specific formatting, and might be wary of editing it. I want to rename the method to AddLetter and the parameter to letter, so that the signature and each call site say plainly what happens. I could instead add comments or wrap the old method in a new one. But a wrapper keeps the misleading name alive, and a comment only fixes the doc, not the call sites. A straight rename is the clearest and cheapest option.

The body stays the same apart from the identifier. The check order is the same: isCaps first, then autoFirstLetterCaps. The len == 0 guard still runs before Substring(len - 1, 1), so an empty label cannot throw, and the comparison against SPACE is unchanged. The doc comment still says hyphen, apostrophe and full stop do not trigger capitals, and that stays true because only SPACE is checked. I also update the summary on the handlers so it names AddLetter instead of the old method.

All twenty-six handlers need their calls updated. I also have to search the rest of the project for any other caller of Card_Number_Num, such as digit buttons or code that fills the label. Those probably exist if the old name ever reflected real use, and any I find need the same rename. The method is private, so callers can only be inside this class, possibly across a partial-class designer file. The compiler will catch any I miss, and no reflection or designer wiring should refer to a private helper by name, though that is worth a quick check.

Alongside this, the print routine SRTPeople(ref float y, PrintPageEventArgs e) gets renamed to PrintPeopleOut. Its summary describes listing workers who have left, without tick boxes, and its caller checks m_dt_workers_out. The call inside the row-count check, where a false return sets e.HasMorePages, changes to the new name. Its behaviour also stays the same.

For tests, the behaviour is what should be pinned down. With isCaps on, any letter appends in upper case. With autoFirstLetterCaps on and isCaps off, the first letter in an empty label is upper case, the letter after a space is upper case, and letters after a hyphen, apostrophe or full stop stay lower case. For example, typing "john smith" should give "John Smith" and "o'neil" should give "O'neil". With both flags off, letters append unchanged. A quick manual pass over the on-screen keyboard and a print preview of the people-out page would confirm nothing shifted.